The generated proxy classes for the billing data model no longer build cleanly against the Caché client library we use. Each proxy names the return-type enumeration differently: some use enumExternalTypes, some CacheSequenceType, some CacheType. Those names do not match the library's client type identifiers. The server class name constant also appears to be declared where it clashes with another definition. I want every proxy to compile and to keep calling the same server methods with the same return types and argument handling. Otherwise nothing that talks to the server can be built or shipped.

Every proxy method in AuftrStrg follows the same pattern. It sets GeneratedAssembly on conn or base.Connection, gets a CacheMethodSignature, and declares the return type with SetReturnType using a member of enumExternalTypes: CacheString, CacheStatus, CacheInt, CacheBinary or CacheBoolean. It then adds arguments, calls RunClassMethodS with ServerClassName or RunMethodS on the instance, and casts ReturnValue to the matching CacheXxxReturnValue. Both the comments and the calls depend on the declared return type agreeing with that cast.

The cause is that the type tokens do not line up with the client library's ClientTypeId identifiers. The other proxies show the same fault under different names: Auftragspos uses CacheSequenceType, and PreiseTS and Verpackungseinheit use CacheType. I am making one consistent translation across all of them: CacheString becomes tString, CacheStatus becomes tStatus, CacheInt becomes tInt, CacheBinary becomes tBinary, CacheBoolean becomes tBool, CacheDecimal becomes tDecimal, and CacheVoid becomes tVoid. For the array-of-datatype returns in PreiseTS, CacheArrayOp becomes ClientObjTypeId.tArrayOfDT, with the element type given as a ClientTypeId. Every cast to CacheStringReturnValue, CacheStatusReturnValue and the rest stays as it is, so the mapping has to be strictly one-to-one. A tInt paired with a string cast would throw InvalidCastException only after the server call has already run.

I considered adding a using alias, or a small shim enum named enumExternalTypes, so the existing lines would compile untouched. I'm not doing that. The proxies use three different enum names, so I'd need three shims. A shim would also have to copy numeric values I have no wish to hard-code. The PropertyInfo constructors in Verpackungseinheit cast the enum to int, so a shim with wrong values would compile and then send the wrong type codes to the provider. Naming the library's identifiers directly avoids both problems. For the same reason I'm dropping the PropertyInfo using-alias in PreiseTS and Verpackungseinheit, which probably collides or is no longer needed once the MetaInfo namespace import resolves it.

The ServerClassName constant is removed from AuftrStrg and Auftragspos. The class-method calls still pass ServerClassName, so that name has to resolve somewhere else. Probably that is another partial part of each class or a member of the CachePersistent hierarchy, which is also why the duplicate declaration is a problem. I still need to confirm where it comes from and that its value stays exactly "DBFakturierung.AuftrStrg" and "DBFakturierung.Auftragspos". A wrong value still compiles and would only fail on the server.

Everything else stays as it is: argument order, the false/true by-reference flags, null nullable arguments sent as missing values, object arguments passed with the connection and proxy type, and the try/finally and lock structure. The replacement must cover every SetReturnType call and every PropertyInfo type code in the files not covered here, so I'll search the whole project for enumExternalTypes, CacheSequenceType and CacheType and leave none behind.

A test should call one method per return type and check the result: a string LogicalToDisplay, a status IsValid, TextOPDisplayToLogical returning an int, a binary GetObject, and a bool IndexExists, including the overload that reads back a by-reference id. It should also call a static method with a null long argument, which checks that ServerClassName still reaches the right server class. For PreiseTS, the Tabelle and Text properties should come back as CacheArrayOfDecimals and CacheArrayOfStrings without a cast failure.